On the exhibitor page, two things misbehave. The summary document still appears in the documents list, even though it is meant to be hidden. And in the content action sheet, choosing a tab whose label comes from the configuration section opens nothing, because the choice is not recognised. The summary should be hidden by its name, and every listed tab should open when chosen.

The document filter drops entries whose LocalPath equals SummaryName. SummaryName is a name, though, and the list is already sorted by DocumentName, so the summary probably never matches on its path and stays in the list. I should compare DocumentName instead. I still need to check that SummaryName holds the display name and not a file path.

The action sheet builds tabs from each item's Parameter or, when that is null, the LabelText of the configuration section found by ConfigSectionName. After the user picks, FindIndex compares the result with Parameter or ConfigSectionName. Items labelled from the section will fail whenever LabelText differs from ConfigSectionName, so row becomes -1 and nothing opens. Making that lookup match the label instead would be fiddly. Since tabs is built from avail in the same order, I can take Array.IndexOf(tabs, result) and use that index directly as the row.

A null result, which is what cancelling probably returns, should give -1 explicitly. I also need to note that a null label inside tabs could otherwise match a null result. Duplicate labels would resolve to the first match, which is acceptable. Tests should cover three cases: picking a label from the configuration opens the right row, cancelling does nothing, and the summary document is absent from the list.